The custom wind turbine editor still keys its generation profile on the old DistributionElectricity type under the PrimaryEnergy group. It also draws its chart as FuelCellRunTime. The other custom editors (PV, solar hot water, building, heat pump) are moving to a common profile model, in which output lives in the Demand group under types such as ElecAppl, and charts use the shared characteristics views. Until the wind editor follows the same model, its profile table, output figure and chart read a different profile than the rest of the system. Bring the wind editor into line with that model.

Right now the wind editor points its ProfileTable at EnergyGroup.PrimaryEnergy. Its Output property walks energyObject.Profiles() looking for a profile whose EnergyType is DistributionElectricity. If one exists, it returns the total of the first profile in the list, Profiles()(0).Total, not the one it matched. The swept-area handler nudges month 0 of the DistributionElectricity/PrimaryEnergy profile up and then back down, so the value ends where it started and the two writes themselves trigger the profile-change chain. The chart is initialised as FuelCellRunTime, which looks like a leftover copy from another editor.

The other editors have already settled on one convention. PV reads ElecAppl/Demand. SHW reads HotWater/Demand. PV, SHW and building chart with CharacteristicsMonthly, and the heat pump with CharacteristicsDemandDriven. Wind produces electricity the same way PV does, so it should match PV: ElecAppl in the Demand group, with the monthly characteristics chart. I'll keep the editor's overall structure. Rewriting Output to call GetProfile directly, as PV does, is tempting. But Output's documented behaviour is to throw when no matching profile exists, and PopulateControls and OutputPerM2 depend on that. So I'll only change the type it searches for, and update the doc comment so it names ElecAppl.

There are edge cases. Existing saved wind objects probably still carry DistributionElectricity/PrimaryEnergy profiles. Those objects will now hit the throwing path in Output unless a migration or a profile-creation step covers them, and that still needs a look. Output also still returns Profiles()(0) instead of the matched profile. Once ElecAppl is stored, that is only correct if ElecAppl sits first in the list, which is worth checking.

Tests should cover four things. Opening a wind object with an ElecAppl/Demand profile should populate Output from that profile. An object without one should make Output throw. A change to the swept area should leave month 0 of the ElecAppl/Demand profile unchanged while still raising the profile-change refresh. The chart should initialise with CharacteristicsMonthly.